Several identifiers in the integration code contain typos. The day-pattern dictionary in R2HRComponentsHelper has "Nominaln" instead of "Nominal". The repository method that finds users from changed calendar instances is spelled "Patter", and one contract enum member and property is written "UmowaOdzielo". The typos make the code harder to search and easier to misuse. They should be corrected consistently everywhere these names are used.

In this file, the work-hours writing block opens the "AKTUALNE ZATRUDNIENIE" table. It then looks up three day-pattern keys: normal working day, day off and holiday. It finds each by searching R2HRComponentsHelper.WorkTimeDayPatternsForNominalnWorkTime for a matching name in Item1. The typo belongs to the dictionary's declaration, so it cannot be fixed only here. The dictionary gets renamed to WorkTimeDayPatternsForNominalWorkTime, and every reference has to follow. That means these three lookups, the holiday lookup and the DayPatterns projection in the other data file, and the XML doc comment on R2PWorkTimeDays.

I am not adding a compatibility alias even though the field is public helper state. A straight rename keeps one name. I am doing the other typo fixes at the same time: GetUsersFromLastChangedPatterInstances and its caller, and the UmowaOdzielo enum member and property. The enum rename also brings the member in line with the RodzajElementuZgrupowanego.UmowaODzielo value the property already passes. Behaviour stays the same, because only names change. The dictionary keys and the Polish names used for matching are untouched. The compiler will catch any missed reference. A test could pin down that the normal-day, day-off and holiday lookups still return the same keys as before.